Several tests switch the process working folder to a fresh temporary folder, run, then restore it and delete the folder. Each one repeats the same create, switch, try/finally and cleanup code. This duplication is easy to get subtly wrong. The tests should share one tidy way to do this, so that every test reliably restores the working folder and cleans up.

Today the quick-items tests and the download test each build a temp path (with names like "made", "made-empty" and "download" plus a fresh id), create the folder and set Environment.CurrentDirectory. Then, in a finally block, they set it back and call Directory.Delete recursively. The download test also closes its HTTP listener in the same finally, mixing two cleanups. I'll put one helper next to NewId in the shared test class. It takes an Action<string> that receives the folder path, and a fresh NewId keeps parallel or repeated runs from colliding. The helper restores the working folder before deleting it, because Windows won't delete a folder that is the current directory.

Passing the path into the body keeps assertions like Directory.GetFileSystemEntries(dir) and Path.Combine(dir, …) working unchanged. For the download test I'll nest the helper inside the existing try, so the finally only closes the server, and the folder is gone before server.Close runs. The helper needs System.IO. The existing tests already pin down the behaviour: written files land in the temp folder, and an empty run leaves it empty.